The bidding preferences keep a separate "secondary system" beside the main one. No shipped system actually has a secondary system, so it is only ever meant to equal the main system. Because it is kept as separate state, it can drift from the main system, for example depending on how the preferences object was set up. When that happens, switching to the secondary system could change which system is played. The secondary system should always be the current system, and switching to and from it should never alter anything. The comment describing the CAcesAftX option values also needs correcting.

Today the class holds a secondarySystem field next to system. The SystemWithoutLoad setter writes the same value into both. HasSecondarySystem reports whether the two differ. useSecondarySystem swaps them, and returnToPrimarySystem swaps them back by calling useSecondarySystem again. The setter is the only place I can confirm that the two fields are kept equal. If the constructor or another path assigns system without touching secondarySystem, the field probably holds a default value. HasSecondarySystem could then report true, and a swap would install an unrelated system. A useSecondarySystem call without a matching return would also leave the two fields exchanged.

I could make sure every assignment to system also updates secondarySystem, but that invariant is fragile. The SystemWithoutLoad comment already says the secondary is the system itself. So I will drop the field and derive everything from system. SecondarySystem returns system, HasSecondarySystem is false, and useSecondarySystem and returnToPrimarySystem become empty. I keep those methods and properties so existing callers still compile. Their documentation should say plainly that there is nothing to swap. Callers that branch on HasSecondarySystem, or that pair the two methods, need a look. They probably become dead paths, and they may be handled elsewhere in the same piece of work.

While I'm in this file, I'll also fix the CAcesAftX comment. Value 2 allows one more king, rather than specifically a fourth one. Value 3 applies after a five-spade or five-club bid, not after any five-level ask. The default of 4 stays unchanged.

A test should construct the preferences object and check that SecondarySystem equals the current system and that HasSecondarySystem is false. It should repeat both checks after setting SystemWithoutLoad. It should also confirm that the system is unchanged after useSecondarySystem is called alone and after it is paired with returnToPrimarySystem.